The chase logic in the xploder enemy script stores the point it steers toward in a local called `bar`. The name says nothing about what the value is, so the four movement branches are harder to read than they should be. The hybrid enemy has the same branching, where the local is called `_player`. That name also misleads, because the point is offset from the player rather than being the player. Both scripts should use one clear name for the steering point. Behaviour must not change.

In xploder, each of the four branches builds a Vector3 from the player's position with an x offset. The offset is +1.5f or -6 in the first outer block and +6 or -1.5f in the second. The existing comment notes that the target lands 6 units past the player when the two are on opposite sides of x = 0. The branch then moves the enemy toward that point with Vector3.MoveTowards at speed * Time.deltaTime. The local holding the point is called `bar`, which is a placeholder name that hides its purpose. hybrid has the same structure, and its local is `_player`, which suggests the vector is the player itself.

I rename the local to `target` in every branch of both files. That is what the value is: the destination passed to MoveTowards. I thought about pulling the repeated construction into a helper that takes the offset. That would be a structural change and a bigger review, and this task is only about readability. Each variable is declared inside its own if block, so the same name in every branch causes no scope conflict.

Nothing about movement should change. The offsets, y and z, the speed term and the branch conditions all stay exactly as they are. That includes leaving x exactly 0 unhandled by either inner branch. I re-align the continuation lines in xploder to the longer name. Nothing outside these locals refers to them. A quick play check should confirm that both enemies still settle at the same offsets on each side of the player.